Rendering a tablix cell sometimes fails silently or crashes. A rectangle cell with no child report items, or a cell that has no evaluation info, can throw a null reference. Some of these errors get swallowed by an empty catch, so the cell renders wrong and the user gets no clue why. I want such cells to render without crashing when the data is simply absent. When a real failure happens while a cell's properties are evaluated, it should be recorded on the report item as error information, the same way other report errors are, so users can see what went wrong.

When a tablix cell builds its search string, the rectangle branch loops over `ItemModel.ReportItemModelers` without checking for null, so an empty rectangle throws. The validity check reads `tablixModel.Data[row].CellEvalInfo[column]` into `evalValue` and then reads `evalValue.EvalItem` directly, which throws when no eval info exists for that cell. In the property-evaluation path, after `EvaluateItemProperties()` the code always resets `ExpressionEngine.DataSetName` to `cacheDataSetName`. It also calls `PopReportDataSetEngine` and `PopData` every time. Those pops should probably only run when a matching push happened earlier, and that push is tied to `evalValue` being non-null. I still need to confirm that pairing. If the push never happened, the unconditional pops unbalance the data stack. I'll guard all three with `evalValue != null` and add null guards at the other two spots.

Next is the outer catch, which currently swallows everything. I don't want to rethrow, because one bad cell shouldn't abort the whole render. Instead I'll record the failure on the modeler. If the exception is a `ReportException`, it already carries `ErrorInformation`, and I pass that to `AddExceptionDetails`. Any other exception gets wrapped with `ReportUtil.UpdateException` using code RE0559, the item name and the stack trace. `TablixModel` may be null, in which case I pass null for `CommonProperties` instead of dereferencing it. After either branch I call `SetErrorInformation("RE0560")` so the item is flagged.

One risk remains: I cast `ItemModel` to `ReportItemModeler` with `as`. I'm relying on every item model deriving from it, and that still needs a check, or the catch could throw on its own. Tests should cover four cases. An empty rectangle inside a tablix should render without error. A cell with null eval info should pass the validity check. The data stack depth should be the same after evaluating a cell that lacks eval info. Finally, an expression that throws during style evaluation should produce RE0560 with the underlying details attached.